The symbology page's Submit applies the renderer editor that is currently visible. If the host submits while the page itself is hidden, for example behind another tab, no editor counts as visible and the user's choice is lost. Submit should apply the display mode the user picked, whether or not the page is on screen.

Today Submit checks Visible on simpleRender, rangeRender and catalogRender and calls Submit on whichever child reports true. In WinForms, Visible returns false whenever any parent is hidden. So when the host hides the page (another tab in front) and then submits, all three checks fail, nothing is written, and Submit still returns true. Visibility is a display side effect, not a record of the choice. The radio buttons hold the choice, and Checked does not depend on whether the parent is shown. I'll test radioButton1 for simpleRender, radioButton3 for rangeRender and radioButton2 for catalogRender. That order follows how the buttons are wired, so I'll confirm the mapping against their handlers. The class summary and the comment in Submit also need updating, since they describe visibility as the mode.

The existing page test should be renamed to say "chosen" rather than "visible". It should hide the page before calling Submit. After checking radioButton1 it should assert that the layer ends up with an ISimpleRenderer whose symbol is a fill symbol. That pins down that a hidden page still submits the picked editor.